The settings test checks that turning music off stops it immediately. It never checks that the choice survives a restart. A player who mutes music should find it still off, with the toggle unchecked, after quitting and relaunching. The test should cover that relaunch, then turn music back on.

Today the test boots the game with Harness.Boot and registers an account. It opens settings and checks that music plays. Then it goes through the sound toggles and confirms that a button click plays no clip when sfx is off. After that it clicks MusicToggle and expects the "Music" pref to become 1 and playback to resume. Nothing shows that the muted state is persisted and reapplied on the next launch. The "Music" pref could be written and never read back at startup, and the test would still pass.

I'll keep the directory that Harness.Boot returns. I'll call PlayerLoop.Quit, then boot again from that same directory so the saved prefs carry over. Then I wait with Harness.Until until PlayerInfo.myInfo is set, which means the session has restored. At that point I assert two things: musicSound is not playing, and the MusicToggle component's isOn is false. A freshly booted UI probably doesn't have the settings panel open, so I click SettingsButton again before toggling music back on. The existing checks on the pref value and on playback then still pin the re-enable path.